The legacy ACA project reader decodes the stored rank-order, attribute-coding and variable-coding codes into enum members that no longer match the shared vocabulary. The legacy writers for ACA, CVA and ACBC now use that vocabulary. Because of this mismatch, the same on-disk code can mean one thing when an ACA project is written and another when it is read back, and the reader probably no longer compiles against the shared enums. The reader should decode each stored code into the same meaning the ACA writer encodes it from, so that projects round-trip faithfully and the legacy formats agree.

Today the reader takes a UInt16 rank-order code and maps 0 to Ascending and 1 to Descending, with Ascending also the fallback for unknown values. For the attribute coding code it maps 1 to Linear, 2 to Quadratic, 3 to IntegerCount, 4 to Directional and 5 to None. Each of these also sets a variable type such as ContinuousNumeric or QuadraticNumeric. For the project-level variable coding, 1 means Integer. The other legacy readers and writers are moving to one shared set of members: BestToWorst, WorstToBest and None for rank order; PartWorth, Linear, UserSpecified, LogLinear, Piecewise and Excluded for coding; None and CategoricalDummyFirstOmitted for variable coding. This reader's names and meanings no longer line up with that set.

The ACA writer is the contract I have to match. It writes BestToWorst as 0, WorstToBest as 1 and None as 2. It writes PartWorth as 0, Linear as 1, UserSpecified as 2, LogLinear as 3, Piecewise as 4 and Excluded as 5. For variable coding it writes CategoricalDummyFirstOmitted as 1 and None as 2. So I invert exactly those tables in the reader rather than renaming member for member. A plain rename would keep Quadratic-style semantics on code 2 and miscode round-tripped data. The CVA and ACBC formats order rank codes differently, with 0 meaning None, so I must not copy their mapping here.

For the variable types, codes 1, 4 and 5 map to Continuous. Code 3 stays Numeric, and code 2 becomes UserSpecifiedContinuous, because a user-specified coding is the closest analogue of the old quadratic type. The fallback for an unknown rank code stays the ascending meaning, now BestToWorst, and I update the comment to say so. I leave the unknown-coding default as it is. Variable coding 2 already maps to None and does not change.

Other consumers of these enums, including downstream code that switches on the old member names or on QuadraticNumeric, still need a look. A test should write an attribute model with every rank order, every coding method and both variable codings, then read it back and assert that each value matches exactly. It should also check that an out-of-range rank code reads as BestToWorst.